The finance report helpers in the business layer are named with a misspelled "Funt_" prefix, for example Funt_GetFinanceDayReport and Funt_GetDayFinanceSMS. This is inconsistent and confusing to find and read. They should use the "Func_" prefix everywhere, with no change in behaviour.

This caller builds a store filter from storeID, escaping single quotes. It then asks orbll for the day finance figures through Funt_GetFinanceDayReport_SMSStatistics and for the subject summary through Funt_GetFinanceDayReport. It passes both to Funt_GetDayFinanceSMS to get the SMS text. The problem is only the prefix. Other methods across the BLL follow the same pattern, including the month and year reports and the store-where and date-time helpers. I would rather rename them all to Func_ in one pass than add aliases or keep a mix of names. A wrapper that keeps the old name would leave the typo in place.

Since this is a rename, the arguments and call order stay as they are, so starttime, endtime, the two flags and strWhere all stay put. Every definition and every caller needs to change together. That includes the statistics, month-report and SMS-sending code, and Funt_GetDayFinanceSMS, whose definition still needs a look. A clean build is the main check that no Funt_ reference is left. A test should confirm that the generated SMS content for a fixed store and date range is the same as before.